A polling helper that waits for a fire-and-forget command's effect lives on the payments Gateways test class. Kiosk and Core tests have to reach into the Payments namespace just to wait on unrelated view models. The helper should live somewhere shared across all test areas.

Right now the static Until on Gateways polls a condition up to 200 times with a 50 ms delay between checks, then asserts it with Assert.True. Commands like AddToCartClicked.Execute or SetAddressCommand.Execute start work without awaiting it, and several test areas need this wait. The Kiosk tests import the Payments namespace for it, and the Core tests pull it in with using static on Payments.Gateways. That coupling is accidental. ServicesContext is already the general harness that builds and initialises view models, so moving Until there keeps the shared wait next to the rest of the common setup. It is better than leaving it on Gateways or copying it into each area.

I'm moving the method without changing it: same loop bound, same delay, same final assertion. That means adding a using for Xunit to ServicesContext. Every caller then switches to ServicesContext.Until, or to a using static on ServicesContext. The Kiosk file drops its Payments import. The existing tests that wait on cart count, address lookup and saved-card changes are the check that nothing changed in behaviour.